On the mobile controls, the on-screen left and right steering arrows do nothing while held. The manual-gearbox setting chosen in the menu is also ignored, so the manual gear buttons don't appear. Holding an arrow should turn the bus, and the saved gearbox preference should apply at startup.

In the startup block of CyveviaMobileControls, after pause, GPS map and FPS text are set up, nothing reads MEPCONTROL.usarBusManual, so ehCambioManual keeps its default. The test had to force it to true by hand, and the gear buttons are never refreshed. My plan is to copy usarBusManual into ehCambioManual there and then call AtualizaCambios so the manual buttons (1, R) show and the D button hides. The arrows objCtrlSetaEsq and objCtrlSetaDir have no touch handlers. I'll use CyveviaUtils.AdicionaEventosDeToque to set inputVolanteTemp to -1 or 1 on press and back to 0 on release. That gives hold-to-steer, which a one-off click handler would not.

One thing still needs a look: inputVolanteTemp should probably ramp into steerInput over the frames rather than jump straight to full lock. Tests should cover the gear buttons under "usarCambioManual"=1. They should also hold each arrow for several steps and check steerInput stays past ±0.5.